When a mission with an "any prize line bonus level" objective is saved and loaded back, the objective comes back as the ordinary prize-line bonus level kind. Loading should restore the same objective class that was saved, so the objective keeps its intended behaviour across sessions.

In LoadHelper there is a table that maps each ObjectiveType to a factory that builds the objective from a saved string. The entry for AnyPrizeLineBonusLevel calls the same constructor as PrizeLineBonusLevel. That looks like a copy-paste slip. So whatever was saved, loading returns an ObjectivePrizeLineBonusLevel. Its progress checks probably differ from the "any" variant, so a loaded mission can track the wrong thing.

The fix is to point that one entry at ObjectiveAnyPrizeLineBonusLevel's string constructor. The other entries already follow the one-type-one-class pattern. I should confirm that the class has a constructor taking the saved string and restores its fields from it, as its siblings do. I don't want to special-case anything in Mission loading. The table is the single place the type is chosen.

The test should build a Mission with the "any" objective and save it to a slot. Then it loads the mission from that slot and asserts two things. The objective's type is exactly ObjectiveAnyPrizeLineBonusLevel. Its UniqueObjectiveGeneratorID survives the round trip.